Several test classes each carry their own copy of the same helpers. There is a copy for restarting the game on the same save folder, one for waiting until the opening menu has faded in, one for reading the menu's alpha, and one for finding a child transform by name whether it is active or not. The copies have already drifted. SavesTests and RenameTests wait for the menu by a global object lookup, while OpeningTests also checks that the opening screen is the current controller. I want one shared version of each, used by every test, so that a fix to one helper reaches every test that uses it.

Today OpeningTests has private helpers. StepUntilTheMenuShows waits up to 300 steps for three things: the current game view controller is an OpeningScreenController, "playButton" exists, and MenuAlpha() is at least 1.0. MenuAlpha reads the alpha of "view/m_menuView" under the current controller's panel. FindIn is a recursive name search that also reaches inactive children. Restart sets UNITY_PERSISTENT_DATA_PATH, then resets the PlayerLoop, calls Scenes.Start, waits up to 600 steps for the opening screen, and waits for the menu.

SavesTests has RestartKeepingTheSaves, and RenameTests has a copy of it. Both also have a Find that is the same as FindIn under a different name. Their menu wait is weaker. It checks only "playButton" and the alpha of whatever GameObject.Find("m_menuView") returns, and never checks which controller is current. RenameTests also has its own copy of the inventory setup that InventoryTests does, marked in its comment as following InventoryTests.

The cause is copy and paste between test classes, and the differences are now real. A global lookup of "m_menuView" during a restart could pick up a menu that is not the one on the current opening screen. The controller check in the OpeningTests version guards against that.

GameRunner is already the shared harness, and every test calls its Boot, StepUntil and Tap. So Restart, StepUntilTheMenuShows, MenuAlpha and FindIn belong there as public statics. I could have made one test class the owner and had the others call it, the way RenameTests could call into SavesTests. That would tie unrelated test classes together over something that is not about saves.

For the menu wait I take the stricter OpeningTests version. The order of its conditions matters. MenuAlpha casts the current controller's view.unityPanel to UIPanel and looks up "view/m_menuView". The controller check has to short-circuit first so MenuAlpha never runs against another screen. GameRunner.Restart keeps the same 600 and 300 step limits and does not touch the environment. OpeningTests' Restart(persistentFolder) keeps setting UNITY_PERSISTENT_DATA_PATH and then delegates, because only that test moves the save folder. StepUntilShowing, TapMessageBoxButton and ButtonLabel stay local because they are specific to their test classes. I will also update the other call sites: FindIn replaces Find in TapInSlot and in the main-menu alpha assertions, and GameRunner.MenuAlpha replaces the local call in the create-party test.

RenameTests should call InventoryTests.OpenInventory rather than keep its copy. InventoryTests probably has to expose that method as internal or public static, and I still need to confirm it builds the same "Pack Party" casual game on the map. SavesTests now gets the controller check in its menu wait. In its corrupt-save test the opening-screen wait comes first, so that check should already be true. Other test classes that I have not opened may also have copies, and I should search for them.

No game behaviour changes, so the existing tests are the check. The opening, saves and rename tests should still pass through a restart, so the save slot shows up in the select-save overlay after the restart, and the rename still survives a save and load. The main-menu alpha assertions should still find "mapQuitButton" and "m_escapeButton" even while they are inactive, which is why FindIn keeps searching inactive children.